In the ledger report, pressing Enter on a row opens the document, and closing it reloads the ledger. After that reload the grid can end up with no current row, so the next Enter or row lookup fails. The reloaded ledger should always have a current row.

When FrmRptLedger rebuilds its table in ShowLedger, it rebinds DGV1.DataSource to DtLedger and then formats the columns. It never sets a current cell. Rebinding a DataGridView can leave CurrentRow as Nothing, probably when the form isn't active at the moment of binding. That is the situation after a drill-down: the document form still has focus when the ledger reloads. The Enter handler then reads the current row again and gets nothing.

The simplest fix is to set DGV1.CurrentCell to DGV1(0, 0) right after binding. This works because ShowLedger always adds at least MRow1 before binding, so row zero exists. I could try to restore the row that was selected before the reload, but that is more than the bug needs. A test should log into the demo, seed entries, show the ledger for account "14", call ShowLedger again as the post-document reload does, and assert that DGV1.CurrentRow is not Nothing.